In the progress UI, two file-reading blocks declare a `readText` string up front and assign it later inside the try block, even though nothing uses it outside that block. Tighten the variable's scope so its lifetime is obvious, without changing behaviour.

Right now, the code that reads SoftpaqInstallProgress.FLG and the later code that reads the exit-code file each declare `string readText;` before the try. Inside the try they fill it with File.ReadAllText and pass it straight to Convert.ToInt32. From what I can see, the string matters only inside that try. The integer results, iInstallProgress and iSoftpaqExitCode, are the values that live past it, and those declarations stay where they are. Declaring readText at the point of assignment makes that clear and stops anyone from thinking a catch handler or later code needs it. Before moving it, I still need to confirm that no catch block or code after the try reads readText, because that would stop compiling.

This is a pure refactor, so the same exceptions are thrown and caught and the same values get parsed. I don't plan a new test. Existing behaviour around missing or malformed flag files should stay the same.